Across the instrument classes, value and method-argument type codes are written as bare integers such as 1, 2 and 3. A reader cannot tell what each number means without digging elsewhere, and the same code can mean different things in different places. The Counter definitions should state their value and argument types by name, consistent with the other instruments, so they are readable and harder to get wrong.

Counter's ValueDefs builds five InstrumentValue entries (count, maximum, minimum, maxLimit, minLimit), each with a type code of 2. ChangeByArgs is {2}, the argument-type list for changeBy. The two 2s mean different things: the value entries use InstrumentValue's Java-type code for a double, and the argument entry uses InstrumentMethod's argument code for a number. Because they are bare literals, that difference cannot be seen. I will use InstrumentValue.JAVA_TYPE_DOUBLE for the values and InstrumentMethod.ARG_TYPE_NUMBER for ChangeByArgs. I will not pick a single shared constant, because the two fields belong to different type vocabularies.

The same cleanup runs through Total, TextInstrument, Condition and the base Instrument class. Apart from Total, which uses InstrumentValue.JAVA_TYPE_DOUBLE and InstrumentMethod.ARG_TYPE_NUMBER where it had 2, those classes use XPathObject.STRING and XPathObject.BOOLEAN where they previously had literal 3 and 1. I still need to confirm that both new constants equal 2, so that behaviour stays the same. A test should check that Counter's value and argument type codes match those of Total, whose total value and add argument are just as numeric.